The result-view forms in the SQL editor have collected naming and style inconsistencies that make the code harder to read and search. The Excel export method is spelled OutPutExcel. The grid's DataError handler is capitalised unlike its sibling dataGridView1_CellPainting. The CSV export keeps a redundant local alias for the designer's saveFileDialog1, and error messages are built over three statements. I want these cleaned up consistently across the affected forms, and an unused designer field removed, with no change to what users see: the same menu actions, dialogs, file output and log messages.

This form shows a query result in a grid and offers Excel and CSV export from a context menu. The Excel menu handler calls a private method named OutPutExcel. The grid's DataError event is wired in InitializeComponent to DataGridView1_DataError, with a capital D. The other grid handler, dataGridView1_CellPainting, follows the designer's lowercase-field convention. A comment near the constructor refers to OutPutExcel by name, so it has to follow the rename or it will point at nothing.

Nothing here is broken at runtime. The problem is drift. "OutPut" reads as a typo, and searching for "OutputExcel" finds nothing. The mismatched casing on the DataError handler suggests it was written by hand rather than generated, which confuses anyone comparing it with the designer wiring. I'm renaming the method to OutputExcel and the handler to dataGridView1_DataError. I'm also updating the registration in InitializeComponent and the constructor comment, because a missed registration won't compile and a stale comment would point at nothing. The other result form has its own OutPutExcel and its own menu handler calling it, so I'm renaming it there too. These are private members with no callers outside their classes, so nothing beyond each file should need touching, though I'll grep the project to be sure.

In the CSV export, the method assigns saveFileDialog1 to a local sFileDlg. It then sets Title, InitialDirectory, FileName and Filter on the field, and calls ShowDialog, OpenFile and FileName through the local. Both names refer to the same object, so the code works, but a reader has to notice they're aliases to trust that the configured dialog is the one shown. I'd rather drop the local and use saveFileDialog1 everywhere. The alternative of using the local everywhere keeps an extra name for no benefit.

One thing needs care. A comment says the designer dialog is disposed after each use and the same field is used again. Removing the alias doesn't change which object is disposed or reused, because the field is what was always referenced underneath. The other form has the same pattern with a local called dialog, and I'll treat it the same way.

The catch blocks in both exports build msg as "Error: " and then append ex.Message. I'll collapse each to a single logger.Write("Error: " + ex.Message), which produces the same text. The other form has two smaller tidy-ups. InitDataGrid has a dtTmp temporary that is immediately assigned to dt, and columList is misspelled as columnList should be. The designer file declares a toolStripMenuItem1 field. Before deleting it I need to confirm that nothing in InitializeComponent still instantiates it or adds it to a menu, or the build will fail.

Testing is mostly about proving behaviour is unchanged. The project should build with the renamed handler still attached. Forcing a conversion error in the grid should go to the logger rather than the default error dialog. The Excel menu item should still export when Excel is present. A CSV export should still suggest title_tab-text as the file name in the configured output folder and write Shift_JIS. The saved-file log line should name the chosen file. Cancelling the dialog should write nothing and log nothing. An exception during export should log the same "Error: " prefix followed by the exception message.